When the Aspera FaspManager SDK throws, the TransferException that comes out carries only a fixed generic message. The underlying SDK reason, such as "Transfer already completed" for a session, is lost. Callers and logs need that reason to tell what actually failed.

Right now the catch around the FaspManager call wraps the SDK exception in a TransferException. Its message is the plain AsperaClientFaspManagerExceptionMessage resource, and the fatal flag comes from AsperaErrorHelper.IsFatalFaspException(ex). The flag already looks at the SDK message, but the text itself is dropped, so anyone reading the exception can't see why it failed. I'll format the resource with ex.Message using CultureInfo.CurrentCulture, which matches how the diagnostics code already formats its resource strings. That means adding a System.Globalization import. The fatal classification stays exactly as it is.

The resource string probably needs a placeholder for the detail. That still needs a look: without one, String.Format would simply drop the argument. The test for locking a completed persistent session should do more than check Fatal. It should also assert the full message equals the formatted resource with "Transfer already completed: " plus the session id. That pins down both the wording and the wrapping.